The design rule check's same-net clearance check does the same work as the ordinary clearance check. It skips every pair of objects on one net, so it never checks what it exists for. It should check only pairs that share a net, against the same-net clearance setting. The ordinary clearance check should keep skipping those pairs.

DRCSameNetClearanceCommand wraps a DRCClearanceCommand built with the parameterless constructor. In the pair loop, DRCClearanceCommand discards any pair for which IgnoreBecauseSameNet(obj, to) is true. So the same-net variant inherits that skip and checks only cross-net pairs, which the plain check already covers. The same-net setting then never reaches a same-net pair. Rather than copy the whole loop into a second class, I give DRCClearanceCommand a readonly sameNet flag set through an internal constructor. The skip condition becomes "IgnoreBecauseSameNet differs from sameNet". The default constructor leaves the flag false, so the plain check behaves as before, and DRCSameNetClearanceCommand passes true. Its summary should also say it checks pairs of one net.

One thing still needs a look: whether IgnoreBecauseSameNet treats net-less objects as a shared net. If it does, the same-net form could flag unrelated unnamed items. A test should cover both forms. It should run the DRC and see exactly one clearance error between nets on the fixture. It should then see none after the offending N2 track is moved 2 mm.